The in-round main screen is missing several pieces. In a practice (free) round there is no in-round panel: players on the newer practice mode get nothing to replay a shot from, and players on the older one see no record of recent shots. NPC speech bubbles never appear during a round, because nothing sets up or drives the NPC talk there. The 3D ball info display is also not created with the screen. All of these should show in the round alongside the existing HUD.

Today the UI_InGameMain constructor builds the HUD: height, shot and zoom info, the item and mulligan controls, the time info in multi games, the name-card toggles, the bar gauge and the notice. After that it calls RefreshNameCard. Update refreshes the name cards and then calls base.Update. Nothing here knows about practice rounds, NPC talk or the 3D ball info. So those features have no parent control and never get ticks, even though their classes can be built.

I'll add a public m_pInfoBall3D field, next to the other HUD members, and create it with the zoom button. For practice rounds I'll check RoomManager.IsFreeRounding. Then FreeRoundingMgr.IsNewVer picks either UI_NewFreeRoundingIngame or UI_FreeRecord. Both panels set their own static Instance, so I don't keep a field for them here. They sit on the same left-middle spot, which is why only one may ever exist. For the NPC bubbles, NpcTalkManager needs a parent to attach UI_NpcTalk to, so I call InitParent(this) in the constructor, just before RefreshNameCard. Each frame I forward the elapsed time to the manager's Update, before base.Update, so bubbles it creates or moves are current when the children update. I prefer having the screen drive the manager over having the manager find the screen itself, because it matches how the rest of this HUD is wired.

Some points still need a look. The manager should hold no stale parent once this screen is destroyed. Practice panels should appear only in free rounds. Tests should check four things: one panel in a free round that matches the version flag, none in a normal round, the manager getting the parent at construction, and it being ticked each frame.